The report-building code in DBReports refers to the same two choices under several different enum names. One choice is whether a report is totalized or detailed. The other is whether the client uses emergency types (TIPOS_SOCORRO) or CID10. Some of these names do not match the enums the rest of the reports use, so this file does not line up with its sibling files. Its query branches may also test for a value that is never set. Every report should use the same names for these two choices, so that each query takes the intended branch.

This file builds several report queries as strings. Their shape depends on two settings. The first is `oParametro.RelatorioSelecionado.TipoSocorroCID`. It decides whether the query selects "TS Presumido" and "Afecção Presumida" from TIPOS_SOCORRO and joins the TS alias, or joins CID10 instead. The second is `Filtro.TipoDadosConsulta`. It decides whether a query returns one grouped row per code with a count or average, or one row per call under `TOP 1000000`. Here the first is tested against `Relatorio.TipoClientesRelatorio.SAMU`. The second is tested against `FiltroReports.TipoDadosReports.DadosTotalizados`.

The sibling partial-class files use their own names for the same ideas. They use `rOperadoras` or `TiposSocorro` for the client type, and `eTipoDadosConsulta.dtQuantitativo`, `TotalDados` or `DadosBucarDB` for the data mode. So there is no single source of truth. At best the project has several enums that must be kept in step by hand. At worst some of these names point at values the filter is never set to, and a report quietly produces the wrong shape. I am bringing all of them onto `Relatorio.TipoClientesRelatorio.TipoSocorro` and `eTipoDadosConsultaSaphReports.Dados`, the names the other report files use too. I am not adding a translation layer or keeping aliases. Another mapping would keep the duplication that causes this.

The name `Dados` is odd for what is really the totalized branch. Every comment around these conditions describes totalized behaviour: the grouping, the `COUNT(*)`, the per-day average. What matters is that the branch keeps its meaning. I am only changing which constant it is compared to. Before I switch, I still need to check how `TipoDadosConsulta` is set on the filter, to confirm that the totalized choice in the UI really produces `Dados`. Likewise for `TipoSocorroCID`: the comment still talks about SAMU clients getting the TS alias. I need to check that clients configured for emergency types carry `TipoSocorro`, so the TIPOS_SOCORRO path is still taken for them.

The conditions in each query must all change together. That is the main risk. In the select-column builder and in `ClausulaFrom`, the TS columns are only valid if the TS join is there. If one branch tested the new value and the other the old one, the SQL would reference an alias that was never joined. The classification and extension-per-hour queries have the same coupling. In the extension-per-hour query, "FROM (" is opened in one `If` block and ") AS X GROUP BY ..." is closed in a later block after `MontaFiltrosSAPHReports`, while the classification query opens "FROM (" unconditionally and closes "GROUP BY LI.CLASSIFICACAO ) AS X" in such a later block. A mismatch there would leave a derived table unbalanced. So every occurrence in the file switches in one pass, and the other DBReports files need the same edit.

Beyond the comparisons, I still need to check whether the old enum members are referenced anywhere else: the filter classes, the report definitions, any UI code. If nothing uses them, they can be removed later. If something still sets them, that code needs the same switch, or the reports would fall into the detail or CID10 branches.

A test should build each affected query for every combination of the two settings and check the generated text. With `Dados`, the classification query should start with the "Código" column, group by `LI.CLASSIFICACAO` and close the derived table X. Without it, the query should start with `TOP 1000000`. The per-hour query should group by HORA and RAMAL only in the `Dados` case. With `TipoSocorro`, the query should contain both the TIPOS_SOCORRO join and the "TS Presumido" column. With any other client type, it should contain the CID10 join and not the TS columns. Parentheses in each generated statement should balance.